A warehouse requisition check for a conductor with two different warehouse codes, one for phase and one for neutral, gives the wrong answer. If the phase material is missing from the requisition but the neutral material is present, the conductor still passes validation and goes on to the quantity comparison. Only the result for the neutral lookup counts. This happens both when checking against a grid and when checking against a requisition id. The check should fail whenever any of the given codes is not found. The quantities should only be compared when every code is present.

There are two overloads, one taking DataGridView_Owner and one taking Id_Requisition. Both run the same sequence. First they look up the phase material and assign the result to valid, setting the phase message on failure. Then, if Id_Material_Neutral > 0, they assign valid again from the neutral lookup. That second assignment overwrites a False from the phase check. With codes like 501 and 502, a missing phase and a present neutral leaves valid True. The later "If valid Then" block then compares quantities on a requisition that doesn't really hold the conductor. The existing comment even admits this: the outcome depends only on the last lookup.

The fix I want is for the neutral lookup to only ever clear valid, never set it. If the neutral lookup fails, I set valid to False and call Set_Message with Message_Code_Neutral. If it succeeds, I leave valid alone. I'd rather do this than And-ing the results, or moving the neutral check into an else branch. This way both messages still get reported when both codes are missing, and the phase-only and neutral-only paths behave as before. I'll also change the comment above the quantity block to state the new rule, and apply the same change to the grid overload.

Edge cases are the same material for phase and neutral, and an Id_Material_Neutral of 0. In both of those the neutral branch is skipped or its result matches the phase result. Tests should cover three cases in each overload. First, phase missing with neutral present: the result must be invalid and the phase message set. Second, both missing: both messages set. Third, both present: the check goes on to the quantity comparison.